The menu-building routine that walks the XML navigator and creates First, Second, Third and Dummy menu items has redundant casts. The iterator returned by SelectDescendants is cast to XPathNodeIterator, and the StackPanel variable Box is cast to StackPanel at every MakeMenuItem call. These casts are noise: they suggest a conversion that can never happen and make the code harder to read. I want them gone, with the menu-building behaviour left exactly as it is.

In this method, firstNav.SelectDescendants(XPathNodeType.Element, false) already returns an XPathNodeIterator, yet the result goes through "as XPathNodeIterator" before being stored. Box is declared as StackPanel, yet each MakeMenuItem call passes "Box as StackPanel": the Dummy item before a new First box, the First item, Second, Third, and the trailing Dummy after the loop. An "as" cast to the static type is an identity conversion. It can never yield null from a non-null value and never changes which overload is picked. So the casts only imply a doubt about the type that doesn't exist.

The fix is to drop the casts and pass the values directly. I'm not adding an explicit type check or a null guard in their place. Neither cast ever changed runtime behaviour, so a new check would be an unrelated behaviour change. In particular, the existing comment near the Second branch notes that MakeMenuItem throws on panel.Children.Add when Box is still null. Dropping "as StackPanel" passes exactly the same null, so that path behaves as before. Any fix for it belongs in a separate change. Box also stays declared as StackPanel, so the calls still bind to the same MakeMenuItem signature.

Nothing else in the file or project depends on this. A test that loads a small menu XML with First, Second and Third nodes should still produce the same panels under rootPanel, with Dummy items before each new First and at the end. Since the change is purely syntactic, a successful build plus the existing menu rendering is enough to confirm it.